The machine test that compares this process's entry in the system process list against opening the process directly fails on its I/O check whenever the process reads anything in between. Counters only grow, so the later reading should be allowed to be larger than the earlier one, not required to be smaller.

The check already treats read as the later snapshot and self as the earlier one: it requires read.CpuTicks - self.CpuTicks to be between 0 and 10_000_000. The I/O clause points the other way. It requires rio0.ReadBytes <= pio0.ReadBytes and rio0.ReadOperations <= pio0.ReadOperations, so the later counters must not exceed the earlier ones. rio0 is probably the I/O of the opened process and pio0 the I/O of the process-list entry. Read counters never go down, so the check passes only when no reads happen between the two snapshots, and it fails easily on a busy run.

I will swap the operands so that pio0 <= rio0 for both bytes and operations. The gap becomes rio0.ReadBytes - pio0.ReadBytes, still bounded below 268_435_456. That matches the CPU-time check, which is one-sided and has an upper limit. Widening the check to absolute differences would hide a counter that goes backwards, so I won't do that. The message and the other clauses stay as they are. The test should still pass when the counters are equal, pass on growth below the limit, and fail if the opened process reports fewer bytes or operations than the list.